Launching the app while another copy is already running always sends the launch's imports to the running instance. There is no way to request a separate, independent instance. Users want to start a fresh instance on demand, so that parallel work does not get merged into an existing session.

StartupOptions is a record that carries the parsed launch settings: EnableAutomation, SquirrelUpdated and others. It overrides the record printing by building a "Name = value" string with ", " separators. Nothing in it expresses "start your own instance", so code that decides whether to hand imports to a running process cannot tell when a new one is wanted. I'm adding a boolean property next to EnableAutomation. It defaults to false, so existing launches keep the hand-off behaviour unless the option is set.

The printed form is written by hand, not generated, so the new property has to go into that builder too. It goes between EnableAutomation and SquirrelUpdated, with the same ", " separators, or the logged startup options would silently leave it out.

Other work still remains. The command-line parser needs to set the property, and the single-instance check needs to honour it; both still need a look. A test should confirm that the flag parses to true, that it defaults to false, and that the printed string contains "NewInstance = True" with correct separators on both sides.